Class videos whose names contain Persian text or spaces do not work offline. The download finishes, but the file is saved under a different name from the one the offline list uses for it. As a result, playing or deleting the class from the list does not reach the downloaded file. The player title for such a video should show the readable name, for example "ریاضی جلسه 1", and not percent-encoded text. The player should also show its position-and-length display. Users need to be able to download, play and delete these classes like any other.

Today `DownloadFileAsync` builds the target path from `Path.GetFileName(new Uri(url).LocalPath)`. `LocalPath` unescapes the address, so a link ending in an escaped "ریاضی جلسه 1.mp4" is saved under the decoded Persian name. The offline list names a file by the last part of its address as it stands, which is the escaped form. The saved file and the name the list looks for therefore do not match for such links. The test suite has hidden this because it only used a plain ASCII name, "math1-session1.mp4", where escaping changes nothing.

I'd rather make the download follow the list than the other way round. Taking `Path.GetFileName(url)` keeps the escaped last segment, so the download and the list agree on one name. The other direction would mean finding and changing every place the list derives a file name, and the list side probably still needs a look to confirm it uses the raw segment. One edge I should check: `Path.GetFileName` on a raw address keeps any query string that `LocalPath` used to drop, so links with query parts would produce odd file names. Files already saved under decoded names by the current code will probably no longer be found either.

Because the stored name stays escaped, `ShowOfflineMovie` would show something like "%D8%B1..." as its title. It needs `Uri.UnescapeDataString` around `GetFileNameWithoutExtension`, plus `using System`. The cache copy keeps the escaped file name, which is fine since only the title is for people to read. The page also needs `Resources = new VideoPlayerResources()` so the player's controls, including the position/length text with " / ", probably render.

In the tests I'll hold the escaped Persian name in one field with a short comment and use it everywhere the ASCII name was used: the saved-file check, the player source under the cache directory, the truncated-file case and the delete check. I'll also assert that the title reads "ریاضی جلسه 1" and that the screen contains " / ".